The test fixture that starts the Python stub server counts it as up once any connection to its port succeeds. If another process already holds that port, tests quietly run against the wrong server. Startup should fail clearly instead, and not wait on a slow poll.

Right now the constructor starts python3 with server.py, the data path and the port. It then loops, opening a TcpClient to that host and port and sleeping 100 ms after each SocketException. After 101 failed tries it rethrows. The trouble is that a successful connect only proves something is listening on the port, not that our server is. If the port is taken, our process dies on bind while the loop still connects to the other listener. Polling also adds startup delay.

I would rather have the server report readiness itself. So I redirect its standard output and require the first line to start with "stub server on". That means server.py probably has to print that line and flush it only after binding. If the port is taken and the process exits first, ReadLine returns null and Assert.StartsWith fails at once. One edge case: a server that hangs without printing or exiting would block the read. Nothing drains stdout after that first line, so the server should probably not write much more to it. Once the loop is gone, the Sockets and Threading usings are no longer needed. A test should check that fixture setup fails when the port is already occupied.